In the native ad display script, the stored frame height field is misspelled as "Heigh", and the static-image branch casts a texture to Texture when it already is one. These make the aspect-fit code harder to read and search. This is a cleanup, part of a wider naming and cast tidy-up across the UI scripts. Rename the field properly and drop the needless cast, with no change in how ads are sized or shown.

The script stores the frame's original size in two private fields, Width and Heigh. It fills them from Rect.rect.size each time before fetching the native ad. In the StaticImage case it assigns AdTex to MainImage.texture through a (Texture) cast, then fits the texture inside the frame while keeping its aspect ratio. It compares AdTex.width * Heigh against AdTex.height * Width. When the texture is not wider than the frame it sets the vertical size to the frame height and derives the horizontal size. The misspelling sits in the declaration, the assignment and every use in that fitting branch. The cast does nothing because AdTex is already a Texture, so it is noise.

I'm renaming the field to Height everywhere it appears and removing the cast. I'm not adding a helper or restructuring the fit logic, because the goal is to keep behaviour the same. Since the field is private, nothing outside the class should break, though the else branch further down probably also reads Heigh and needs the same rename, otherwise it won't compile. A test would pin the documented examples in a 400x300 frame: a 200x400 texture becomes 150x300 and an 800x200 texture becomes 400x100. Both should come out the same before and after.